The forms unit exposes ValidParentForm, a thin wrapper over GetParentForm that throws EInvalidOperation naming the control when it has no form. We want that helper gone from the public surface so the API stays smaller and callers rely on one lookup.

Right now ValidParentForm calls GetParentForm with the same Control and TopForm arguments, and if the result is null it throws EInvalidOperation built with CreateFmt from the SParentRequired resource string and Control.Name. Otherwise it returns the form. That is its whole behaviour, so it adds little beyond a null check that callers can do themselves, and it keeps an extra public entry point to maintain. I am dropping the method entirely rather than marking it obsolete or folding the throw into GetParentForm, because changing GetParentForm to throw would break every caller that treats null as "no form". The neighbouring GetParentForm and the message-sending helper below it stay as they are.

Since the method is public, every caller across the project needs a look. Each one should switch to GetParentForm and either handle null or raise its own error. Whether SParentRequired is still used elsewhere is worth checking, though it can stay for now. A test should confirm that GetParentForm still returns null for a control with no form ancestor and does not throw.